In the inventory sheet report header (MI03DRU02), the count start date prints with a trailing comma, e.g. "01.02.2024 r,", while the other dates end in "r.". This looks like a typo on a printed document. The start date should be formatted like the others.

The header query for MI03DRU02 formats several dates with to_char. grp.d_inw and grp.d_spisu_do use the mask 'dd.MM.yyyy r.', but grp.d_spisu_od uses 'dd.MM.yyyy r,'. A comma there is almost certainly a typo, not something intended. to_char passes the comma through as a literal, so the printed start date ends in "r," and looks inconsistent next to the end date printed just below it.

The fix is to change that one mask to 'dd.MM.yyyy r.' so all three dates match. Reformatting the value in C# after the query would be more roundabout and would leave the inconsistency in the SQL. The column order and count in the SELECT stay the same, so whatever reads s1 by index needs no change. A check should confirm that the printed count-start date now ends in "r." exactly like d_inw and d_spisu_do. Other reports with similar headers may have the same typo, which is probably worth a quick search.